The analytics module's estimate card still uses the old names for the framework's filter operators, data types and entity states: `Operator.EqualTo`, `BiggerThan`, `BiggerThanOrEqualTo`, `DataType.Bool` and `EntityState.New`. The rest of the solution is moving to one shared vocabulary, so this card no longer matches it and probably no longer builds against the updated framework. The card should use the unified names and behave exactly as it does today. That covers the intent-declaration and customer lookup filters and the rule that blocks deleting rows of an estimate that is no longer new.

Right now the card builds its lookup filters with `DataParameter` and the old operator members. In `DichiarazioneIntenti_BrowserFilter` it filters `STDDichiarazioniIntento` with `Operator.EqualTo` on `IdAnagrafica` (only when it is non-zero) and on `TipoAnagrafica`. It adds two `DataType.Bool` equality checks on `Annullata`, one for false and one for true. It adds a strict `Operator.BiggerThan` on `DataAnnullamento` against the registration date, so a cancelled declaration stays selectable only if it was cancelled after the estimate was registered. The customer filter assigns `ForceWherePattern` as "(FineValidita OR FineValiditaNulla)". It uses `BiggerThanOrEqualTo` against `DataRegistrazione` and an `EqualTo` comparison with null. In three delete handlers, a row whose `rigaAnalitico.State` is not `EntityState.New` is refused with the "Impossibile cancellare…" message.

The cause is the shared framework, not this card. Sibling modules use several different spellings for the same concepts: `Uguale`, `Maggiore`, `MinoreUguale`, `MoreEqual`, `GreaterOrEqual`, `DataType.Integer` and `CardEntityState.NewEntity`. They are all converging on one set: `Equal`, `Greater`, `GreatEqual`, `LessEqual`, `DataType.Int`, `DataType.Boolean`, `DataType.Date` and `Added`. This card has to use the same names, or it drifts from the rest of the code and probably stops compiling once the old members are gone.

I will rename the members in place and keep every constructor argument exactly as it is. One alternative is a local alias or extension layer that keeps the old names. That would keep a second vocabulary alive, which is the thing this cleanup is meant to remove. Another is to restructure the filters while I am in here. That would mix behaviour changes into what should be a pure rename. `DataType.Int` and `DataType.Date` already match the target names, so they stay.

The semantics have to map exactly, and that is where a careless rename could hurt. `BiggerThan` must become the strict `Greater`, not `GreatEqual`. Otherwise declarations cancelled on the same day as the registration would start appearing. `BiggerThanOrEqualTo` must become the inclusive `GreatEqual`, so a customer whose validity ends on the registration date is still offered. The `Equal` comparison with a null value needs to keep producing the "no end date" test. I should confirm that the renamed `Equal` treats null the same way the old `EqualTo` did. For the deletion guard, `Added` has to mean the same thing as `New` did. If not, the check either blocks deleting rows on a fresh estimate or lets rows of a confirmed one be deleted.

The parameter names must stay identical: `TipoAnagrafica`, `DichiarazioneAnnullataNO`, `DichiarazioneAnnullataSI`, `DataAnnullamento`, `FineValidita` and `FineValiditaNulla`. The where patterns refer to them by name. The declaration filter appends to any existing pattern, while the customer filter assigns its own. Those assignments are not part of the rename and stay as they are. Other modules are being updated along the same lines. I still need to check that no other place in this project uses the old members.

A test should build the filter collections for an estimate with a known registration date and check four things. The cancellation parameter uses a strict greater-than. The customer validity parameter uses greater-or-equal. The null parameter still yields an is-null condition. The names still match the pattern text. It should also confirm that deleting a row of a newly added estimate goes through, and that on a persisted one the deletion is cancelled with the same message.